The QueueServer controllers each turn a caught exception into an HTTP error in their own way, through differently named helpers. Every controller should produce error responses the same way, so clients get consistent errors and the handling is maintained in one place.

In this controller every action wraps its work in try/catch and returns x.IError() on failure. Other controllers do the same job with ReturnErrorException, ErrMes, Fail, ErrHandle, CreateError or Exception. These are a mix of extension methods and controller-level helpers, probably written separately, and they may not agree on status code or body. I want a single extension on Exception that returns the action result, and every catch block calls it. I prefer an extension to a base-controller helper because some of the old forms are already extensions on the exception, and those call sites don't depend on which controller they are in.

In this file the change is mechanical: each catch returns x.Result() in place of x.IError(). The other controllers get the same swap. Before deleting the old helpers I need to check for remaining callers, and check whether any of them logged or mapped exception types to status codes, so that behaviour survives in the shared method. A test should throw from an action and check the status code and body that come back, so all controllers can be compared against one expected shape.